The business-layer classes are full of methods that put a DAO or query result into a throwaway local and then return it on the next line. Some even initialize it to "" or 0 first and then overwrite it. This makes simple pass-through methods look busier than they are. I want these methods reduced to a direct return, with behaviour unchanged.

In this order-apply class, the lookup by Order_Apply_ID builds a formatted SQL string, runs it through GetDataTable, stores the result in dt and returns dt. GetUsernoByOrderid and GetSellerByOrderid start username as "", load the OrderApply through GetInstance().Get, assign ResUserNo or ProductSeller, and return that. Update stores ISqlDao.Update in res. Delete initializes res to 0, overwrites it with ISqlDao.Delete(obj.OrderApplyId), and returns it. None of these locals carries information. The initial "" and 0 are never observable, because the assignment always happens before the return.

I'm returning the expressions directly rather than adding helpers, since each method is a one-liner. Behaviour stays identical. If Get returns null, the property access still throws as before, and int.Parse still throws on bad input, so I'm not touching those. The same pattern appears across many sibling business classes and should be cleaned consistently. Existing callers should pass unchanged, and no new test is needed beyond confirming the build.